In the spellbook, pressing 5 selects the arch slot, which has no spell entry on the bar. If the player then opens the runes page and presses 2, 3 or 4, the game throws. Closing the book on that slot and reopening it also leaves the spell list wrong. These number keys should simply do nothing there, and the reopened book should show its spells correctly.

The Alpha2–Alpha4 handlers on the runes page look up SpellbarManager.Instance.SpellBar.ActiveSpells.ElementAt(CurrentlyEditingSpell) and then check AmountOfRunesAllowed. Pressing 5 probably sets CurrentlyEditingSpell to an index past the end of ActiveSpells, so ElementAt throws. I'll put a bounds check, CurrentlyEditingSpell < ActiveSpells.Count, in front of each of those three conditions so the key falls through quietly. Alpha1 calls EditRune(0) without reading the spell, so it probably needs no guard. Clamping CurrentlyEditingSpell when 5 is pressed would lose the arch selection, so I'd rather guard at the point of use.

The second symptom is about reopening. The setup code calls UpdateSpellComps(true) while the stale index is still set, and only then calls EditSpell(0). So I'll reset CurrentlyEditingSpell to 0 just before EditSpell(0). The test should press 5, open runes, and press 2–4, then assert no "Exception" appears in the log. Then it should close the book on slot 5, reopen it, and assert exactly one SpellButton(Clone) line in the SpellGrid.